The SpotFrequency measurement-setup settings tab imports many namespaces from the old WPF presentation stack, package-data and plugin assemblies. The wanted outcome is that the file builds against the current Vsa-based presentation layer, keeping only the imports it really uses. It has to be trimmed together with the sibling SpotFrequency panels.

The settings tab, which also opens the setup summary table dialog, imports several namespaces: Agilent.SA.Presentation.Wpf and its Advanced, HardkeyPanels, HardkeyPanels.MeasSetup, Enums and Controls sub-namespaces, plus Keysight.SA.SoAppsSweptPackageData, Agilent.SA.PackageData, Keysight.XFramework.Common.Resources, Keysight.XFramework.Common.Service and Keysight.SA.Plugin. Most of the other SpotFrequency files are being moved off the same Wpf and package-data namespaces onto Agilent.SA.Vsa. If this file keeps those imports, it probably ties the project to references that are going away, or it no longer resolves at all.

I drop the stale usings and keep System, ResourceCatalog, Types, the XFramework Common and Presentation namespaces, Keysight.SA.Data and InstInterfaces. I add Agilent.SA.Vsa above the namespace declaration, the way most of the sibling files do. Deleting imports alone is not enough if types such as base panel classes now come from Vsa. I still need to check that every type used in the body resolves after the change. Building the project checks this; no behaviour should change.